The home controller's GenerateDB action, which fills the database with demo data, has no test. Nothing pins down what it produces, so a change to the generator could quietly break the seeded users, subjects, teachers or courses. I want a test that pins down its observable output.

The test class already signs in through SignedIn and checks the server manager directly, as in the earlier test that logs in "NEW1" and reads the "2012/13/1" course for SUB1. GenerateDB returns a JsonResult whose Data is a bool. Nothing checks what it actually writes. I'll call it through a signed-in HomeController with no user, since it is an admin-style seeding action, and assert that the result is true. Then I'll query the manager for the outcome.

The assertions should cover each kind of data it creates. That means the total user count of 300 and the subject count of 150. The last subject, SUB149, should have exactly one teacher, TEA149, which shows that the indexing and zero-padding line up at the top end. SUB000 should get the two semesters "2011/12/2" and "2012/13/1" in that order, which shows the first index is zero and course order is kept. Comparing the sequence with Assert.Equal checks both the count and the order.